Escape does not pause the game while the ground is clearing, switching, or the dragon queue runs; it only works in normal play. Opening the illustrated guide (tujian) pauses the game but does not put it in its own guide state. Escape should pause in all play phases, and the guide should be recognised as open.

In the key handling switch on main.GetGameState(), only the RUN case checks Escape and sends OnClick to mPauseBtn. CLEAR_GROUND, SWITCH_GROUND and QUEUE are all live phases of a round. Because they fall outside that case, Escape is probably ignored there, which makes pausing feel broken every few minutes at the ground change. I plan to let those three states fall through into the RUN case rather than copy the Escape block. That way every play phase pauses the same way, through the pause button. If that case also does other per-frame work, it would now run in those states too, so I'll check it.

OpenTujian calls main.Pause() and stops there. I'll follow it with SetGameState(GAME_STATE.TUJIAN) so the guide has its own state. I expect Pause stores the previous state for resuming, so setting the state afterwards should leave that saved state alone. I still need to confirm that Pause and continueGame work that way.

A test should check three things: Escape during CLEAR_GROUND or QUEUE pauses the game, opening the guide reports the TUJIAN state, and closing the guide returns to the phase the game was in.